In the RALRARIX drawing commands, the dialogs opened along the way are never released once the command is done with them. These are the input dialog, the element-naming dialogs and the snap-area save dialog. Repeated use leaks window handles and resources. Each dialog should be freed as soon as its result has been read, so long editing sessions stay stable.

Right now the command methods create form instances such as frmInput, frm and frmSnapAreaSave. They show them, probably modally, and read values like frm.ElementName and frm.ElementNo afterwards. Then they simply let the reference go. A form shown with ShowDialog is not disposed when it closes, so its native handle and controls linger until the finalizer runs. In a CAD tool where these commands run over and over, that adds up.

I'll call Dispose on each form right after the last point where its properties are read. For example, after RemakeStr has used frm.ElementName and frm.ElementNo, and after the Delete of m_nPolyElmNo on the cancel branch. That keeps every property access ahead of disposal.

A using block would be tidier and would also cover exceptions. But these forms are declared and used across nested branches with surrounding try/catch logic. Restructuring that scope is more invasive than I want for this fix, so explicit Dispose at the end of each branch is the minimal change. The catch path can still skip disposal. I accept that as a known gap for now.

I also need to check that each Dispose runs on every branch where the form was actually created, both the OK and cancel outcomes, and that nothing touches the form afterward. A test should run each command repeatedly and confirm that the handle count does not keep growing. It should also confirm that element names and numbers entered in the dialogs still reach RemakeStr correctly.